When images extracted from documents are sent to the AI chat model, every one is labelled as PNG, whatever its real format. JPEG, GIF, EMF and BMP images therefore go out with the wrong media type, which can make the model reject them or misread them. Each image should carry the media type that matches its actual format.

Today the loop over `images` wraps each byte array in `BinaryData` and always calls `ChatMessageContentPart.CreateImagePart` with "image/png" and `ChatImageDetailLevel.Auto`. Images pulled out of Word documents are often JPEG, and sometimes GIF, BMP or EMF, so the hard-coded string is simply wrong for them. The bytes are already in hand, so I can sniff the leading magic numbers instead of depending on a file name or extension. I'll put that in a small private static helper.

The checks I plan: FF D8 FF for JPEG, "GIF8" for GIF, "BM" for BMP, and for EMF a record type of 1 in the first four bytes plus the " EMF" signature at offsets 40–43. Each check first tests the array length so a short array can't throw. If nothing matches, the helper returns "image/png", so PNGs and any unknown format behave as they do now. The "BM" test is loose, which is why it runs after the others. Tests should feed a minimal header for each format, a PNG, an empty array and an EMF shorter than 44 bytes, and check the returned type. Whether the model accepts image/emf at all still needs a look.